The MCP tools throw McpException with bare integer error codes such as -32602, -32002 and -32003. Nothing in the call sites says what each number means, so a reader cannot tell whether a given throw is bad input, a missing element or a model in the wrong state. A mistyped code would also go unnoticed. I want every tool to use one named set of error codes, with the meaning visible where each error is raised. The numbers that clients receive must not change, so existing callers that branch on them keep working.

The room-boundary tool raises three codes today. It uses -32602 when roomId is missing, when boundaryLocation does not parse as a SpatialElementBoundaryLocation, and when detail is neither "standard" nor "complete". It uses -32002 when the element is not a SpatialElement (kind "NotARoom"). It uses -32003 in three cases: the room or space is not placed, reading the boundary throws, or the loops come back null (kinds "RoomNotPlaced", "BoundaryReadFailed", "NoBoundary"). The numbers carry the category, the message explains it, and the kind in the data object tells a client exactly what went wrong. The connector-link tool, the draw-order tool and the circuit listing follow the same pattern, so this problem runs across the whole project.

The cause is plain duplication of magic numbers. -32602 is the JSON-RPC invalid-params code. -32002 and -32003 are this server's own codes for "not found" and "the model is in a state that forbids this". Only a comment or a habit ties a number to its meaning, and a slip like -32023 would compile and quietly send clients a code they don't recognise. I'll add a McpErrorCodes holder with InvalidParams, NotFound and StateConflict, and replace the literals with those names. The values stay exactly -32602, -32002 and -32003.

I'll use const ints on a static class, not an enum. McpException already takes an int code, so constants can be dropped in with no casts and no change to the constructor. An enum would mean touching McpException and every caller just to cast back. I'm also not folding the code into the kind string, because clients already depend on both fields separately. The messages, the data objects and the order of the checks all stay as they are, and so does the point where each error fires. In particular, the roomId check still happens before any work is queued onto the Revit dispatcher.

Each mapping needs care so nothing gets recategorised. The choice here is not between NotFound and StateConflict; each site has to keep the exact number it has now. "Not a room" is -32002 today, so it becomes NotFound. It is not a state conflict, even though that might read more naturally. The BoundaryReadFailed catch wraps an arbitrary Revit exception but stays StateConflict. The same care applies in the other tools. In the draw-order tool, "not drawn in a view" and "not a detail element" are -32003 today, so both become StateConflict. Any other code that still throws or matches these numbers as literals needs a look, and that includes a transport layer that might compare against -32602.

For tests, the first thing to pin is the constant values themselves: InvalidParams == -32602, NotFound == -32002, StateConflict == -32003. Beyond that, I'd add a few behavioural checks on this tool that don't need Revit. A missing roomId gives -32602. An invalid boundaryLocation such as "Outer" gives -32602. detail="full" gives -32602. "center" in any case still parses. A repo-wide search showing no remaining McpException constructed with a negative literal would catch any call site that was missed.